The hose-drawing code is hard to read in a few places, and it should be tidied without changing what the game does. SetMode opens with an equality check on the current mode that has an empty body and so does nothing. The curve code copies the hydrant position into a fresh vector before passing it on. It also names its angle values as degrees, yet they hold radians and go straight into Mathf.Cos and Mathf.Sin. Anyone reading the arc math could take them for degrees. The hose should draw exactly as it does now.

SetMode compares _mode with the new mode, runs an empty block, then assigns _mode and runs the switch no matter what. The check does nothing. It also suggests an early return that isn't there. Turning it into an early return would change behaviour, because setting the same mode twice would stop re-running the switch. Since that is not the goal, I delete the check outright, and the assignment and switch stay as they are.

In the arc drawing, CalcCircleCenter gets a new Vector2 built from _fireHydrantPos.x and .y, while the other two arguments are passed directly. If _fireHydrantPos is a Vector2, as the later diff arithmetic on its x and y suggests, the copy is redundant and I pass the field itself. Vector2 is a value type, so CalcCircleCenter cannot change the field through that argument. I should still check the field's declared type to make sure the call compiles the same way. The start angle comes from diff.GetRadians(), and each step's angle goes into Mathf.Cos and Mathf.Sin, so the names startDeg and hoseDeg are wrong. I rename them to startAngle and hoseAngle in both branches of the loop.

The two branches of the loop are identical apart from the comment. Merging them is tempting, but it is a structural edit beyond a rename, so I leave them alone. Nothing outside this method refers to these locals, so no other code has to change. A useful check is to record the hose points drawn for a few hydrant and fireman positions, with curveInvert in both directions, and confirm they match before and after. I would also confirm that calling SetMode with the current mode still runs the switch.